The shared AI brain base class exposes members with cryptic names: `ci` for the per-state countdown, `ck` for the Animator, and `cj` for the damageable/health component. Every enemy brain (drone, BigMoma, Redeemer, fire plant, mage and others) reads these, so the code is hard to follow and easy to misuse. They should get descriptive names, with no change in behaviour.

In AI_Drone the only opaque member used is `ci`. FixedUpdate counts it down while it is positive. DecideAttack falls back to Idle once it reaches zero. Shoot and Attack fire whenever it is at or below zero and then reset it to `timeBetweenShots`. Entering DecideAttack sets it to 2 and clears `shotCount`, and entering Shoot or Attack sets it to 1. It is plainly a timer for the current state, so `stateTimer` fits. Since the field belongs to AI_Brain, I rename it there and update every subclass together. In the same pass, `ck` becomes `anim` and `cj` becomes `damageable`, which matches how Redeemer, AI_FirePlant and AI_MageBrain use them.

This is a pure rename, so the comparisons and the constants 2f and 1f stay exactly as they are. I also leave the drone's use of Time.deltaTime inside FixedUpdate untouched, because changing it is out of scope. Anything that refers to these members by name, such as other scripts or serialized data, still needs a look. A test should confirm that the project compiles and that the drone's state durations and shot counts are unchanged.